When a user creates their very first note, nothing in the note list points them to what to do next. Onboarding hints are supposed to cover this moment. We want a one-time hint balloon to appear right under the new note's row, as wide as the note list. It should show only when hints are enabled and the main window is active. It must never appear again once it has been shown.

In the note-list controller, when a note arrives that should be selected and the main window is active, the code sets the ListView's SelectedValue and NoteController.Instance.SelectedNote to the note's Uid, then refreshes the notebook list. Nothing reacts to this being the user's first note. I want to hook in at that point. The condition is newNote.JustCreated, ApplicationContext.HintEnabled, and not ApplicationContext.IsCreatedFirstNote. When it holds, I queue the hint through BeginInvoke at Background dispatcher priority rather than showing it inline. The row container probably does not exist yet right after selection. Deferring the call lets the ItemContainerGenerator produce it, and the modal ShowDialog stays out of the middle of the update.

In the deferred method I look up the container for SelectedItem. If it is null (virtualized, scrolled away, or the selection has changed), I return without setting the flag, so a later first-note event can still try. Otherwise I set IsCreatedFirstNote first, so a failure later cannot repeat the balloon. Next I take the screen points of the row's bottom-left and the list's bottom. I convert them with GeometryUtils.GetWPFPixels and pass the list's ActualWidth and the remaining height to FirstNoteDialogController.CreateFirstNoteWindow, guarding against a null result. Everything sits in a try/catch that logs through Logger, matching the surrounding code.

Tests should check that the hint shows once, only for a just-created note with hints enabled, and never on later notes.